The CPU events group verifier only checks that the alarm variable is a single BIT or BOOL when no events routing is configured. When routing is configured and an alarm variable is bound, a wrong-typed or multi-element variable passes unreported. Validate the variable's type and size whenever it is set, with or without routing.

Right now the verifier computes isEventsRoutingConfigured and isAlarmConfigured. If routing exists but no alarm variable is set, it reports CpuEventsGroupAlarmNeedVariable_Message. The type and size check (VariableSize == 1 and a BIT or BOOL data type) only runs in the branch where routing is absent and the alarm is set. The combination of routing plus a bound alarm variable never gets the shape check. So a routed group with, say, an array or an integer variable is accepted. That is the bug. The branch condition also uses a non-short-circuit & where && is meant.

The fix is to reduce the else-if to just isAlarmConfigured. The first branch already handles routing without an alarm, so every case with a bound alarm falls through to the type check. This is simpler than adding a third branch that repeats the same check. The leading comment needs rewording to match. Tests should cover four cases. Routing with a valid single BOOL or BIT should pass. Routing with an array or a non-boolean type should fail. The no-routing cases should behave as before, and the case with neither set should still pass.